The DepartmentOfTheInterior partial class file imports namespaces it no longer uses: the game AI namespace and the Cyrotor XML and XML serialization namespaces. That clutter hides the file's real dependencies and keeps it tied to namespaces that may be removed. The file should import only what it actually uses.

Near the top, this partial of DepartmentOfTheInterior has using directives for Cyrotor.Unity.Game.AI, Cyrotor.Xml and Cyrotor.Xml.Serialization. I believe nothing in this file needs them. The other imports, Game, Game.Orders, Serialization, Event, Framework, Utilities and UnityEngine, still cover the types it uses. The same cleanup is happening across several GameServer and GameClient partials. In a few of those files, XML attributes come from System.Xml.Serialization instead of the Cyrotor XML namespaces. So dropping these imports here fits the wider effort to loosen the dependency on those namespaces.

I'll drop only those three directives and leave all other code alone. Since this is a partial class, each file resolves its own usings. The real risk is an extension method or an attribute in this file that still quietly relies on one of them. If so, compilation fails, and I need to add the right import back rather than leave the code broken. There is no behaviour to test. A clean build of the project is the check.